Two name-parsing helpers give wrong answers. The routine that pulls the text between "_" and "." out of a file name scans the whole name and pairs the first "_" with the first ".". A name with a dot before its first underscore throws, and a name with several underscores returns the wrong piece. The name prefix and suffix checks match on fragments: "S" counts as a prefix because of "MRS", while "REV" and "NURSE PRACTIONER" are never recognised because they come last in their lists. Callers need exact, whole-entry answers and no exceptions.

The file-name routine walks the name from the end toward the start. Each "." it meets sets fullStopLocation and each "_" sets underLineLocation, and the loop just continues, so the values that survive come from the leftmost "." and the leftmost "_". The substring is then taken between those two points. For "report_12.pdf" that works. For something like "a.b_12.pdf" the first "." comes before the first "_", and the substring call throws. For "report_v1_12.pdf" the piece comes from the wrong underscore. What callers want is the text after the last underscore. So on reaching a "_" the loop should break instead of continue. Because the scan goes backwards, the first underscore it hits is the last one in the name. The "." it last recorded before stopping is the nearest one after that underscore, which gives the right bounds.

With the early break, the loop only records dots that lie to the right of the chosen underscore. So the "." can probably never come before the "_", and the exception case goes away. If there is no "." after the last "_", foundFullStop should stay false and the result is null rather than a throw. I need to check that the "." branch only sets those flags inside the loop. Names with several dots after the underscore, such as "x_12.tar.gz", should give "12". A name with no underscore still falls through to null as before. The comments describing the old behaviour also need rewriting.

GetIsNamePrefix and GetIsNameSuffix append "," to the cleaned input and test whether the list string contains it. That is a substring test, so any tail of an entry matches: "S" via "MRS,", "D" via "MD,". The final entry has no trailing comma and can never match. I'd rather not turn the strings into arrays and change their shape. A smaller fix keeps the same string and wraps it as ", " + list + ",", then searches for ", " + input + ",". Every entry is then bounded on both sides, so only whole entries match. That holds for multi-word ones like "LT COL" and "NURSE PRACTIONER" too. An empty input becomes ", ,", which matches nothing. The cleanup that upper-cases and strips ".", "'" and "-" stays as it is.

Tests should pin down the following:
- "report_12.pdf" gives "12".
- "report_v1_12.pdf" gives "12".
- "a.b_12.pdf" no longer throws.
- A name whose last underscore has no dot after it gives null.
- "Mr.", "REV" and "Lt Col" are prefixes; "S" and "COL" alone still match only if they are real entries ("COL" is).
- "NURSE PRACTIONER" and "Jr." are suffixes, while "D" and "R" are not.